Stopping a list's scroll worker sometimes fails to wake it. If the thread moves from running into its idle sleep between the moment its state is checked and the moment it would be interrupted, it keeps sleeping and does not end promptly. Shutdown should reliably end the worker regardless of that timing.

When stopping, the code first resumes `scrollThread` if it is suspended or a suspend is requested. It then interrupts it only if `ThreadState` includes `WaitSleepJoin`. That check is a snapshot. A worker that is running at the moment of the read and then enters its idle sleep right after is never interrupted. The following `IsAlive` check then finds it alive and sleeping. A Running check follows, but how it and the rest of that branch treat a sleeping worker still needs a look.

I'll interrupt whenever the thread is alive and drop the wait-state condition. `Thread.Interrupt` on a thread that is not blocked stays pending and fires at its next wait, sleep or join. So it is harmless for a running worker and closes the race. Tightening the state read would not help, because any read-then-act on `ThreadState` has the same gap. One open question: an interrupt that lands in a wait the worker does not expect to be interrupted should end it the same way, and that still needs confirming. A test should stop the list while the worker is about to go idle and assert that it ends promptly.